Across the CTI adapter, several local variables and fields have names that say little or are misspelled. Examples are a field `incidentTab` that actually holds an `IncidentTabManager`, a local `m` for the softphone's accepted interactions, `v` for a chat bar view, `dll` for what is really a folder path, and `newContactReqord`. These names make the tab-change handling and related code harder to read and review. The wanted outcome is that each of these names plainly says what it holds, with no change in behaviour and with the public surface left as it is, including the `IncidentTabManager` and `ChatTabManager` properties.

In the tab change handler, the private fields `incidentTab` and `chatTab` hold an `IncidentTabManager` and a `ChatTabManager`. Those instances are exposed through the properties `IncidentTabManager` and `ChatTabManager`. The handler calls `EnqueueAll` on the incident manager when SoCoCare is logged in. On a tab switch it deselects both managers, then picks one by the tab identifier: one containing "IId" goes to `IncidentTabSelected`, one containing "ChatId" goes to `ChatTabSelected`. The field names suggest they hold tabs, not managers, and that confuses anyone reading the selection logic. I am renaming them to `incidentTabManager` and `chatTabManager` so they match their types and the properties that return them.

The fields are private and the properties keep their names, so no outside caller should be affected. It is still worth a quick project-wide search to confirm nothing reaches the fields by name through reflection. I considered renaming the properties instead, but they are the public surface, and renaming them would spread the change to callers for no gain. I also chose a plain rename over restructuring anything. The order of deselect then select, the string checks, and the FindAndFocus dispatch for chats stay exactly as they are, so the work is purely about names.

The same cleanup applies elsewhere. In the incident model, `m` becomes `acceptedInteractions`; both `FindAll` filters read from it, so both uses must follow. In the chat bar control, `v` becomes `chatBarView`. In the application context constructor, `dll` becomes `assemblyFolder`, since it holds the directory from `Path.GetDirectoryName`, not a file. The misspelled `newContactReqord` becomes `newContactRecord`. There is no new behaviour to test, so the check is that the project builds and the existing tab-selection and enqueue paths run as before.